Each test suite has its own way of making a new game session look like a fresh process start. The commerce and online tests reset the rules singleton by hand before building a session, while the tutorial tests' start helper claims the rules are read afresh but never resets them. A new `GameSession` should behave like a new process start, rules included, so tests no longer carry their own reset steps and cannot silently forget them.

Today `CommerceTests.Boot` assigns a new `RulesManager` to `RulesManager.instance` and then builds a `GameSession` on the save directory. `OnlineTests.SignIn` does the same reset inline. `TutorialTests.Start` only wraps `new GameSession(dataDir)`, yet its comment says the rules are read afresh. That is true only if the session does the reset itself, so the suites disagree on who owns it. The restart tests matter most here: a session runs, quits, and a second session opens the same save directory. Rule state the first session mutated must not carry into the second.

I could keep the helpers and add the missing reset to the tutorial one. That keeps the duty on every test author, and the next suite would probably miss it again. Instead, building a `GameSession` should bring up fresh rules on its own. That part lives outside this file and still needs a look to confirm it covers everything the manual reset covered. Once it does, `Boot` adds nothing, so `StartOn` and both restart points construct `GameSession` directly. The `using Rules;` directive should go too, after I check that nothing else in this file uses that namespace.

The existing restart assertions are the real check. After a quit and a new session on the same `saveDir`, the game lands on `LandingScreen`. The currencies, boosts and purchase count must match what was saved, and the equipped `skis_carver` must still be equipped. These need to pass without any reset in the tests. The tutorial resume test should pass the same way.